Hovering over a link in the inline markdown text creates a new hand cursor on every pointer move while the pointer stays on the link. These objects pile up for no reason and should not. One hand cursor should serve every hover.

Beyond that, the helper is heavier than it needs to be for what it does: bold spans and web links in short strings. I want it trimmed so it is easier to read. Rendering, wrapping, selection, click-to-open and the hand cursor should behave as they do now.

Today the class handler for PointerMovedEvent goes to OnMoved. Whenever the host has links and the pointer is over one, that handler sets host.Cursor to a fresh new Cursor(StandardCursorType.Hand). A pointer drifting across a link fires many move events, so this builds many cursor objects that all mean the same thing. A cursor wraps a platform resource, so it makes sense to create one lazily, keep it in a static field and reuse it on every host. The handler is now only a few lines, so I can write it inline in the static constructor and drop OnMoved. It keeps the cheap early return when LinksProperty is null, so hosts without links do no hit-testing on move.

For the rest of the trim, the Link record exists only to hold a start, an end and a Uri. A named tuple in a List does the same job. I can make LinkAt return the Uri directly, which lets OnReleased launch it without unwrapping. FirstOrDefault over tuples yields a default tuple with a null Uri when nothing matches, which is exactly the "no link" answer I want. LinkAt now hit-tests first and checks for links afterwards. It still returns null when the hit is outside the text or the host has no links.

In Apply, there is a Plain helper for plain text, but bold and link runs are built by hand, each with its own length bookkeeping. That is three places to get the offset right. A single Add that takes the string plus an optional styling action covers all three cases. Each link's range is recorded from the running length just before its label is added, so the ranges still line up with the host's character positions. I also normalise a null text to "" once at the top, so the rest of the method needs no null-forgiving operators or null checks.

Empty runs need care. Plain skipped empty strings by itself. With Add, the guards move to the callers: text before a match is added only when m.Index is greater than at, and the tail only when at is less than text.Length. The bold group (.+?) and the label group [^\]]+ can never match empty, so those runs are never empty either. A null or empty Text still produces an empty inline collection and clears LinksProperty.

There are two smaller choices. RegexOptions.Compiled buys little for a pattern this short run over a handful of strings, and it costs compile time on first use, so I drop it. The fallback accent brush, used when no "Accent" resource is found, becomes the built-in Brushes.DeepSkyBlue instead of a parsed custom colour held in its own static field. That is a visible colour change only in that fallback case.

A test should pin down the behaviour the trim must keep. Bold text renders as a bold run. After preceding bold or plain text, an http or https link gets the accent and underline, and its recorded range covers exactly its label. Any other scheme shows as plain text with no link range. A left click with no selection resolves to the right Uri, while a drag that leaves a selection does not count as a click. I should also check that hovering over a link repeatedly reuses the same cursor instance rather than creating new ones.